An upload job that has no cover and no files never gets an answer: the caller waits forever instead of getting a status back. Such a job should come back at once with a Success status, and the test for this job should check that it does.

Today the upload path loops over data.Files and only reports completion from inside each file's callback, when index reaches filesCount. With zero files that callback never runs, so finished is never invoked and the job just hangs. I'll check for filesCount == 0 before the loop, set UploadStatus to Success, call finished with GetJson(data) and return. That is simpler than faking a pass through the loop. Since a caller may pass no callback, PreUploadToCs will swap a null finished for an empty delegate. I'm also making the success report require nErrorCount == 0, so a job where some files failed is not reported as Success. Whether the failure path reports exactly once still needs a look.

The test goes at the end of the existing job test. It builds an UploadFilesData with only UserID "tester" and Coverage ORG_ND_OWNER, runs it through UploadJob, and asserts that the returned JSON deserializes to UploadStatus "Success". Reaching the assert also shows the job was answered rather than left hanging.